WeekSet on a values controller ignores its own connection and reads through the app-wide App.Database. A controller opened on another database, such as a test database, returns the wrong week sets. It should read its own data. The group list view model's refresh code could also be tidier.

Right now WeekSet gets its values from App.Database.ValController.FromGroupAndUser, not from the instance it is called on. The comment there admits it uses that other controller's connection. It also builds a separate times list with Select just to take a count and bound the loop, while the loop itself only indexes vals. I'll call FromGroupAndUser on this instance and use vals.Count for both the empty check (which still returns null) and the loop bound. That leaves times with no use. Dropping it probably makes the System.Linq using unnecessary, but I still need to check nothing else in the file uses Linq.

In the group view model, the add and delete handlers load GetAll into a temporary list only to project it once. I'll inline that into a single expression. The behaviour and the reload-from-database comments stay the same.

A test should open its own database and check that WeekSet returns null when there are no values. After adding twelve daily values, the first set should hold 12, 11, 10, 9, 8 oldest first, and there should be two sets of five.